The three track purchase handlers (desert, city, rainy) each read the player's balance from the "Currency" preference into a local variable called `currentCurrency`. That name is easy to confuse with other currency state in the game, so it makes these handlers harder to read and to search. The local should get a clearer, distinct name in all three handlers, consistently. Nothing the player sees should change: the same affordability checks, the same confirmation and "you need an extra" messages, and the same follow-up actions.

Today each of `BuyDesertTrackClicked`, `BuyCityTrackClicked` and `BuyRainyTrackClicked` follows the same pattern. It takes the track cost from `gameManagerSingleton.Instance`, reads the balance with `GamePlayerPrefs.GetInt("Currency", 0)` into a local named `currentCurrency`, and compares `trackCost <= currentCurrency`. If the player can afford it, the method opens a dual confirm screen asking whether to unlock for the formatted cost, with a per-track confirm action. Otherwise it reports the shortfall, `trackCost - currentCurrency` formatted by `CurrencyToString`, and offers "currencyScreenEnable". The desert handler also adds the "or ride (50f - totalDistance) km" alternative.

The issue is only the name. `currentCurrency` is generic enough that it probably collides, at least in a reader's mind and in text searches, with other currency values elsewhere in the project. I still need to check whether this class or the singleton has a member with that name, but I don't need that answer to justify the change. I want the local renamed in all three methods to `specificCurrency` so the value read inside these handlers is clearly distinct.

I'm keeping this a rename and nothing more. The three methods obviously invite being folded into one shared helper that takes a cost and action names. That would be a reasonable refactor, but it changes structure and raises the risk of mixing up the desert-specific message. Any Unity UI wiring also has to keep calling these three public method names, so they must stay as they are. I'm also leaving the `GetInt` call, the default of 0, and the "Currency" key unchanged. Changing the key would break saved balances.

Each method uses the local in three places: the declaration, the affordability comparison, and the shortfall subtraction inside the message. I have to catch all three in every method. If I miss one, the build fails outright instead of going quietly wrong, because the old identifier would no longer exist. Unless a class field really is named `currentCurrency`, in which case a missed reference would silently bind to it. That case is worth checking while I rename. The comments in the desert handler don't mention the variable, so they stay. The message strings and action names such as "ConfirmUnlockDesertTrack", "ConfirmUnlockCityTrack" and "ConfirmUnlockRainyTrack" stay exactly as they are.

There are no other call sites, because the variable is local to each method. No other file needs to change for this.

For verification, tests should confirm behaviour is identical before and after. With a balance equal to the cost, each handler should open the unlock confirmation with its track-specific action, since the comparison is inclusive. With a balance one below the cost, it should show the shortfall message with the difference formatted by `CurrencyToString` and the "currencyScreenEnable" action. For the desert track, the message should still include the distance remainder computed from `totalDistance`. A missing "Currency" preference should behave as a zero balance.